Map markers currently appear as bare, empty GameObjects created in code. Each marker has no visual, and designers cannot give markers a look or change it. Markers should be spawned from an authored prefab set up in the project's data assets, so they render properly and can be tuned without code changes.

Right now MarkerManager.OnListen (or whatever handles a new marker) builds a fresh GameObject named "Marker." plus the marker's Uid and adds a MarkerView component. So every marker is an empty object with only the script on it. There is no mesh, sprite or child hierarchy unless MarkerView builds them itself. I want the view to come from a prefab. LocationsDb is the natural place for it, since the manager already works alongside Survival.Map.Locations. I'll inject LocationsDb through the constructor, instantiate _db.MarkerPrefab, keep the same naming, and keep the rest of the flow as it is: the Set call, the duplicate-key guard and the _views bookkeeping.

Zenject has to be able to resolve LocationsDb wherever MarkerManager lives. So both installers that might construct it need a serialized LocationsDb field and a BindInstance call, and the asset must be assigned in the scenes. If MarkerPrefab is left unset, Instantiate throws, so that reference needs checking. A test should confirm that a listened marker produces an instance of the prefab with the expected name, and that a repeated marker does not create a second view.